The embedded profile type produced when a BSP is imported from CMake has an opaque name, `ya3`, and its fields are named `a`, `b`, `c` and `e`. That makes the import, commit and version-update paths hard to read and review. The type and its members should have descriptive names, with no change in behavior.

In this subsystem, code checks whether `Profile is ya3` in two places. The first, when updating the version, sends imported profiles to `BspCMakeImporter.UpdateBspVersion` and returns early. The second, when there is no `ProfileFilePath`, looks up the `EmbeddedCMakeProject` through the project registry. Other code reads the fields directly. The target node uses `c` as the BSP target reference, `e` as the test-framework reference and `a` as the memory-list file. The importer uses `b` as the source project. None of these names says what the field holds, so every reader has to trace the importer to learn the meaning.

I'm doing a plain rename and nothing else: the type becomes `CMakeEmbeddedProfile`, `a` becomes `MemoryListFile`, `b` becomes `SourceProject`, `c` becomes `BSPReference` and `e` becomes `TestReference`. The rename has to cover every reference, in the importer, the target node, the CMake config builder, and here in this file. Any remaining use will fail to compile, so the build catches misses. Nothing here looks like it persists these names in serialized form, but that probably still needs a look. A test should confirm that importing and committing a CMake BSP profile works as before, including the memory-list file and test-framework target.